Several spots in the GUI code and its helpers are padded with needless temporaries, throwaway allocations and redundant casts, which makes simple methods harder to read. I want these tidied into direct expressions while keeping what the program does and outputs exactly the same.

GetCurrentExecutionAssembly declares a null local, assigns Assembly.GetExecutingAssembly() to it and returns it. The method that maps a state to an image index stores (int)p_eState + 1 in a local before returning it. In both, returning the expression directly is equivalent. The comment about image 0 being unused stays, because it explains the offset. In the row lookup, i.Tag is cast to CSCDCodeFile.CCSCodeFile before it is compared with p_oCodeFile. The comment says this is meant as a reference comparison, so comparing against the object directly expresses that better. Two things need a look first. If CCSCodeFile overloads ==, dropping the cast changes which comparison runs. The cast also throws if any row's Tag is of another type, and without it that row would simply not match.

The same cleanup applies to the helper code. The user settings code creates a new object() that is immediately overwritten by RootKey.GetValue. The element code casts the CCSCDConfig character constants to char. Those casts are only redundant if the constants are already declared as char, so I must confirm that before removing them. If one were an int, string concatenation would then append digits instead of CR/LF.

A test should check that element output still contains real CR/LF pairs and braces. It should also check that the state index is still state plus one, and that the lookup returns the first row whose Tag is the same object.